The SolrIRPlugin source files carry `using` directives for namespaces they no longer need, such as the Pelvevel.InfoRetrieval sub-namespaces, SolrIRPlugin.Model/Models/Utilities/LuceneQueryBuilder and CVAppIDGenerator. These should be cleaned out so each file imports only what it uses. That cuts noise and keeps the plugin building as those namespaces get reorganized.

This file imports Pelvevel.InfoRetrieval plus four of its sub-namespaces (FileObjectFinder, SearchConfig, SearchConstants, Utilities). It also pulls in SolrIRPlugin.LuceneQueryBuilder, Model, Models and Utilities, and CVAppIDGenerator. What it actually relies on probably comes only from the root Pelvevel.InfoRetrieval namespace, DM2ContentIndexingMsg, log4net.Core, SolrQuery, SolrResults, System.Collections.Generic and System.Web. I'll drop the rest. Removing imports one file at a time would leave the plugin inconsistent, so I'm applying the same trim to the sibling SolrQueryLayer partials and helpers.

The risk is a type that only resolved through a removed namespace, or a name like Constants that could become ambiguous. In other files I'm adding a `Constants = Pelvevel.InfoRetrieval.Constants` alias for that case. This file gets no alias, so I still need to check whether it uses Constants at all. A clean build with no new CS0246 or ambiguity errors is the real test. Existing query-building tests should still pass unchanged, since behavior in this file doesn't change.